Several local variables across the FreezeRay combo code and the core code have unclear or misleading names. They include srrLikely, sr, cevre, bolunucu, again and icon, some of them Turkish and some wrong about what they hold. This makes the ice-layer lookup and related logic hard to follow. Rename them to descriptive English names without changing behaviour.

In the layer-lookup method, the StickyRoundedRectangle taken from the target is stored as srrLikely. That name says nothing about its role. The object is the platform the ice sits on. The code passes it to IceStands.OwnerOf, then uses it as the fallback source for Icicles, IceSurfaces, IceTesla and IcePlatforms layer counts. Calling it platform makes the fallback chain read naturally. It also matches how the boulder code uses the same component, where it sets platformType.

This is a pure rename. The null checks, the preference for owner over target in FreezeManager.FindEntryFor, and the order of the fallback calls all stay exactly the same. Alongside it I apply the same clean-up elsewhere: sr becomes platform, cevre and bolunucu become abilityObject and duplicator, again becomes existing, and icon becomes attachedGround, since that variable holds the spike's ground rather than an icon. No test should change. A build plus the existing freeze-layer behaviour is enough to confirm nothing else moved.